The side menu cannot open anything. Its elements have no way to record whether a tap should navigate or which page they lead to. Title and Image accept values but never give them back, so the list cannot show an element's title or icon. Tapping VEHICLES, INFO or SETTINGS should open the garage, the information page or the settings page. The menu should also show each element's title and icon.

In MenuElement today, Title and Image have setters but no getters. Image's setter is also empty, so whatever is assigned to it is discarded. There is no constructor. Nothing on the element records a tag, a parent, whether navigation is needed, or a target page. The menu view model already assigns IsNavigationNeeded and PageName on MenuBag entries, so the model has to grow those members. I am making PageName a Func<Page> rather than a page instance or a type name. That way ViewModelLocator can hand out factories, and each tap builds a fresh page instead of pushing one already on the stack. MaintenancePage is null for now, so elements that lead nowhere must keep IsNavigationNeeded false. Otherwise GoToPageAsync would invoke a null delegate.

I also want a constructor that takes the tag, the parent tag, the image file and the title, so the bag can be built in one pass. It stores the tags in private fields and wraps the file name in an Image. Title and Image need getters so bindings can read them. Image's setter should keep its value instead of discarding it.

A test should tap each named menu entry and check that the right page type is pushed. It should also check that the bag's titles come out in order.